Resizing a rectangle symbol by dragging one of its corner grips behaves wrongly. The corner being dragged is used as the fixed pivot, so the shape does not stretch toward the cursor the way users expect. What should happen is that the corner opposite the dragged one stays anchored and the dragged corner follows the mouse. This is how corner resizing works in every drawing tool, and it matters for placing circuit symbols precisely.

Right now SetStartPivotLocation takes the grip category under the cursor and copies that same grip's centre into _startPoint. LowerRight reads _rectGrips[2], LowerLeft reads [3], UpperLeft reads [0] and UpperRight reads [1]. The grips are filled in the order UpperLeft, UpperRight, LowerRight, LowerLeft, and a comment there says the pivot is the grip under the cursor. That is the bug. The pivot should be the fixed corner, but the code anchors the very corner the user is pulling. The resize math probably measures from _startPoint to the mouse, so the rectangle collapses or moves in an odd way instead of stretching.

The fix keeps the existing grip order and maps each category to the diagonally opposite index: LowerRight uses 0, LowerLeft uses 1, UpperLeft uses 2 and UpperRight uses 3. I could reorder the grip array instead, but other code that indexes _rectGrips probably depends on the current order, so only this mapping and the comment change. Categories that are not corners still fall through and leave _startPoint as it is. The early return above the if-chain stays as it is. A test should drag each corner grip and check that _startPoint equals the centre of the opposite corner, and that the opposite corner does not move while resizing.